Several methods in this game controller class are hard to read because names say the wrong thing. A farm id is called a tutorial step index, a farm-level check is called "all quests completed", and a UI-sound flag is called "unmute music". In the farm-tier achievement code, two dictionaries are named the opposite of the parameters they are passed to, and a comment has to warn about it. There are also unused locals, a bare -2 for crop plant modes, and a "REMOVE" typo in a save-comparison log. Please clean this up without changing any behaviour.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. In the challenge-selection loop, `local_goal_values` holds pairs. The value at index j is the exact level farm j/2 must have. The code stores j/2 in `tutorialStepIndex` and the result in `allQuestsCompleted`, but the comment just above says these are farm ids and exact levels. I'll rename them to `farmId` and `allFarmLevelsMatch`. The comparison stays `!=`, and a null model still rejects the challenge.

`AddSaveFarm` takes a bare `int i` that is really the farm type index. It is used for the dynamic model id and for `GetFarmByTypeIndex`, so I'll name it `farmTypeIndex`. The three copy loops put each element into a throwaway local before adding it. I'll add `saveFarm.cropLevels[j]` and the others directly, which is the same work. The per-crop `-2` is a magic number. I want to express it through `FarmSystem.CROP_PLANT_MODE_DELTA` so the relationship is explicit. Before relying on that, I need to confirm the constant exists on `FarmSystem` and equals 2, because otherwise the initial plant modes would silently change. The comment next to it should name the constant too.

The three loading coroutines each compute `shouldUnmuteMusic` from `IsMute(AudioSystem.ECategory.UI)`, then mute and later unmute the UI category. The flag is about UI sound, not music, so `shouldUnmuteUiSound` is the accurate name. `SetQuestProgress` and `IncreaseQuestProgress` read `model.currentQuest` into a variable called `currentChallenge`. That is confusing because `model.currentChallenge` is a separate field set elsewhere in this class, so I'll call it `currentQuest`. In `ShowTutorialArrow`, the pooled "ob_flecha" object is an arrow, not a generic fx object.

The FARM_TIER branch is the trickiest part. Today the dictionary named `areResearchTiersCompleted` is filled with false for tiers 1 through `researchTiers.Count`. An empty `areResearchTiersAlreadyAchieved` is created next. The call then passes them in the order (alreadyAchieved, completed), and the comment admits the names are swapped relative to the callee's parameters. My plan is to swap only the local names. The pre-filled dictionary becomes `areResearchTiersAlreadyAchieved`, the empty one becomes `areResearchTiersCompleted`, and the call becomes (completed, alreadyAchieved). The same object still lands in each parameter position, so behaviour is identical and the warning comment can go. I should double-check the signature of `UnlockFarmTierAchievement` so I get the positions right.

I can drop the unused locals. `gameConfig` in `AddVideoPowerUp` is assigned and never read. Before removing it I want to confirm `GetGameConfig` is a plain getter with no side effects. `totalLevels` and `totalMaxLevels` in the tier-achievement helper are declared and, as far as I can tell, never used, but I should scan the rest of that method to be sure. The log "REMOVE MORE OR EQUALLY RECENT" is a typo for "REMOTE", since the branch is about the remote save being newer or equal. Anyone who searches logs for the old string will need to know it changed.

Since this is a pure refactor, tests should lock in the current behaviour. A challenge should be chosen only when every listed farm exists at exactly its level. `AddSaveFarm` should give a farm with as many crop plant modes as crop levels, each equal to the previous -2. The farm-tier achievements should unlock for the same farm states as before. After the evolution, prestige and arcane loading screens, the UI category should end up unmuted only if it was unmuted at the start.